On the equipment master calculation form, picking a row in the item grid does not reliably track which row is chosen. The handler works out the row number from the row's display text. For indexes of two or more digits it reads only the first digit, so row 12 is treated like row 1. When the grid is being refilled under Mono, there is no current row and the handler can fail outright. The tracked row should follow the real current row on every framework, and refilling the grid must not error.

Today dgvitem_SelectionChanged takes dgvitem.CurrentRow.ToString, assumes the form "DataGridViewRow { Index=N }", and branches on text lengths 27 to 30. In every branch of this form it reads only Substring(24, 1), the first digit. It then sets rowind to that digit less one, or to 0 when the digit is 0. Index=7 gives 6 as intended, but Index=12 reads "1" and gives 0, so any row past 9 is wrong. The whole scheme also depends on the exact ToString text. That text differs between frameworks, so on Mono the lengths or the offset probably do not match, and rowind is either left stale or computed from the wrong characters. Separately, Mono raises SelectionChanged while the grid is refilled and CurrentRow is Nothing. The handler then calls ToString on a null row.

I could fix the substring lengths, as the finished goods item master form does with Substring(24, 2), (24, 3) and so on. That would still tie the result to the display text and still cap out at four digits. DataGridViewRow already exposes Index, so I'll read CurrentRow.Index directly. The rule stays the same: rowind is 0 at index 0 and Index - 1 otherwise. That way the rest of the form, which uses rowind, sees values with the intended meaning for every index. I'll keep the Rows.Count > 1 guard and add a CurrentRow IsNot Nothing check, so the refill case simply leaves rowind alone.

The same handler is copied in the manufacturing equipment form, and a variant that reads the full index is in the finished goods item master form, and they get the same treatment. Other forms may still carry the pattern and need a look. A test should select rows at index 0, a single-digit index and a two-digit index such as 12, and check that rowind becomes 0, the index less one, and 11. It should also refill the grid, so that SelectionChanged fires with no current row, and assert that nothing throws.